The player start-up script that sets up the character's starting stats and inventory is hard to read. It uses bare numbers for the equip icon shown on the status screen and for the indexes of the two starting equipment items. Its local variable for the starting stats is named just `ins`. Someone changing the starting equipment or the icon cannot tell what 0, 1 or 3 mean without digging through other scripts. The script should say what each value stands for, in line with the rest of the project's readability cleanup. Gameplay must stay exactly the same.

Right now the initialiser builds a fresh `Common.typeCharacterParams` in a local called `ins`. It fills in the name, HP, SP, attack, defence, level and experience from the Inspector fields, gives it empty weapon and armor item params, and assigns it to `Game.gSemeraInfo`. The extra `new` on the line before that assignment is thrown away at once. The method then creates the owned-item list and sets `Game.intPlyerEquipIconNo` to 0. It walks the game switches, and adds starting items by raw index into `Game.ItemList`: 0, 1, 3, 9, 4 and so on. At the end it sets the icon number to 3. None of those numbers say what they mean, and `ins` says nothing about the object's role.

The cause is simply magic numbers. The same cleanup is going on in other scripts: `PlayerControl` is moving its direction cases and armor state to `Common.DIRECTION` and `Common.ARMOR_STATE`, and parameter and local names in `Common.GetExp` and `CsvReader` are being made descriptive. So I'll stay consistent with that. I'll rename `ins` to `insInitChar`. The two icon assignments become `(int)Common.WEPON_ICON.WEPON_NORMAL` and `(int)Common.WEPON_ICON.WEPON_AIRWAY`, and the first two item indexes become `Common.WEPON_NONE_ID` and `Common.ARMOR_NONE_ID`. Using the enum with an int cast matches how `DIRECTION` is used elsewhere. The field stays an int, so nothing that reads `intPlyerEquipIconNo` has to change.

The main risk is a value mismatch, since this must be a pure rename. I need to check in `Common` that `WEPON_NORMAL` is 0 and `WEPON_AIRWAY` is 3. I also need `WEPON_NONE_ID` to be 0 and `ARMOR_NONE_ID` to be 1, or the player would start with different gear. The "NONE" naming sits oddly beside the comments calling these the iron sword and iron armor. That is worth a look, but I won't change behaviour over it here. The remaining indexes 3, 9 and 4 stay numeric for now. The existing assumption that `Game.ItemList` holds at least ten rows still applies.

Nothing else in this file needs to change. The switch reset loop, the inventory list creation and the debug log stay as they are. The redundant `new` before assigning `Game.gSemeraInfo` also stays; it is harmless.

A test should run the initialiser against a loaded item list and check several things. `Game.gSemeraInfo` should carry the Inspector stats, with HP equal to max HP and SP equal to max SP. The first two owned items should be `Game.ItemList[0]` and `Game.ItemList[1]`, in that order. `Game.intPlyerEquipIconNo` should end at 3. Those facts pin down that the item constants and `WEPON_AIRWAY` kept the old numbers.